Several iOS screens carry throwaway temporaries: locals that are returned immediately, a frame that is read but never used, and a shopping-list title looked up again from the lists controller by index. Tidy these so the code is easier to read and compiles without unused-variable noise, with behaviour unchanged.

In GetPreviousOrders I cast listPendingOrdersProvider.PreviousOrders() to List<PreviousOrderEntity>, store it in a local and return it. Returning the cast directly is equivalent: if the cast fails, the method still returns null. In ShoppingListsUpdated, previousOrderTableView.Frame is copied into frame and never used, so it can go. When I open a shopping list, I fetch the title through shoppingListsController.EntityList().ElementAt(index).Name, even though the method probably already has that value in name. I want to check that name really is the list's name for that index before I pass it to ShoppingListViewController. Dropping the second lookup also removes one enumeration and one chance of an index mismatch.

The same kind of cleanup applies in the delivery-address code. DeliveryAddressList can return its ToList() result directly, and the alert handlers can test e.ButtonIndex == 1 without copying it into a local first. I am not changing any logic. The checks worth keeping are these: previous orders still load, a pushed shopping list screen shows the right title, and the alert buttons at index 1 still retry or add an address.